The cashier's member recharge action always opens the stored-value card recharge dialog, whatever module it was started for, so times-based (计次) recharge cannot be reached from it. It also asks for authorization before any dialog appears. It should open the times recharge dialog for the times-recharge module and the card recharge dialog otherwise, then re-query and hand back the member as it does today.

Right now `Submit` first calls `AuthDialogComp.Authorize` with `moduleKeyCode` and quits if that returns null. It then always shows `CardRechargeDialog` titled "储值卡充值", passing Member, Card and the Auth result. The module code only feeds the authorization check and never picks the dialog. That is why a times recharge started through here ends up in card recharge. I plan to branch on `moduleKeyCode == ModuleKeyCode.MEMBER_TIMES_RECHARGE`. That branch opens `MemberRechargeTimesDialog` titled "计次充值", and every other code keeps `CardRechargeDialog`. Both get one shared Member/Card parameter dictionary, so the two dialogs are fed identically. The existing `DialogResult.Yes` check and re-query stay as they are.

I am also dropping the up-front authorization prompt and the Auth parameter. I still need to confirm that both recharge dialogs do their own permission check and cope with no Auth being passed. This goes together with flattening the dialog chain. `VipDetailInfo.Recharge` stops stacking `VipRechargeDialog` on itself and closes with `rechargeKey` and `TransparentAction.Accept`. The caller then opens `VipRechargeDialog` with `CARD_AMOUNT_CHANGE` and calls `SetMember` from `OnAcceptClick`. A test should check that each module code opens the matching dialog and that a non-Yes result leaves the member unchanged.